When a new job is started over UHF while van 1's sensor is already connected, van 2's sensor should be connected on van 2's own port. Today it connects on van 1's port, so station 2 never gets a working connection over UHF, and its readings, such as pressure, are missing.

In this connect routine only one connect runs per call. If Sensor1 is not connected, it connects Sensor1 with Init.PortVan1 and Init.HostVan1. Otherwise it connects Sensor2, and for that it branches on Init.UseUhf. The UHF branch passes Init.PortVan1 together with Init.HostUhf. The comment even calls out that the UHF branch passes PortVan1, but that looks like a copy slip rather than a design choice. Sensor2 belongs to van 2, so the port should be Init.PortVan2. I'm keeping Init.HostUhf as the host, because the UHF link is what changes the host. I'll fix the argument and drop the comment's last sentence so it no longer records the wrong port. The non-UHF branch is left as it is.

The test should switch useUhf on in a copy of Init.txt and disconnect Sensor2 while Sensor1 stays connected. It then triggers New through the menu and restores Init.txt. Finally it checks that station 2's label reads "Connected" and that PressureSensor2 holds van 2's value.